In mode 4, suppose the clock runs out while a shopper is still inside, and that last shopper is then served and pays. The level ends as a success, but in the same step it is also marked failed. The failure prompt can show over the completion, the timer is stopped a second time, and money or stars may be handled twice.

A level should end exactly once. If the last shopper pays after 0:00, the player should get a clean success with the earned stars and money. The level should fail only when shoppers leave unserved and nothing has ended it already.

Each point where a shopper leaves runs the same pattern in wayHolder_mode4. It first does the normal end-of-shopper work, which can end the level and call this.uiob.stop_timer(). Then, if customer_manager_mode4.isTimeOut is true and UIManager.customer_leftAfterTime is above zero, it decrements that counter. Finally, if isTimeOut is true and the counter is exactly zero, it sets customer_stopped_fail_level and customer_stopped and stops the timer. The fail check never asks whether the level has already ended. So when the departing shopper is the last one and has just paid, the success path earlier in the same method probably ends the level. The counter then hits zero, and the fail path runs on top of it.

The smallest correct fix is to add !UIManager.customer_stopped to every fail check. The decrement stays as it is, so the counter still reaches zero and stays consistent. Only the second ending is suppressed. I could instead skip the decrement for a paying shopper, or return early after the success ending. But the counter is meant to count every departure after time-out. An early return would also skip whatever cleanup follows in each of these methods. Using the flag that already marks "the level is over" says exactly what I mean: the level ends once. The same block appears at several exits in this class, and every copy needs the guard, or one leaving route would still double-end.

There are edge cases to check. A shopper who leaves unserved after time-out, when nothing has ended the level, must still trigger the failure once the counter reaches zero. customer_stopped is false in that case, so that behaviour holds. I should confirm that customer_stopped is only ever set when the level truly ends, so the guard cannot swallow a real failure. wayHolder_mode2 has the identical block at the same kinds of exits, so it needs the same guard in each place.

The tests should cover one patient shopper who is still at the entrance when the time runs out and who is then served and pays. They should pin down that customer_served is 1, that the money is counted once with the cleaning penalty taken once, that the completion prompt shows and the fail prompt does not, and that the stars are saved. The existing time-out failure test should still pass. It should show customer_leftAfterTime ending at 0 and customer_stopped_fail_level set. Shoppers already walking out at 0:00 have already counted themselves off, and the expected counts should reflect that.